When a user edits the filter of an attribute count, the editor offers nothing to pick from. It should list the module fields the filter can test (group, subgroup, name, function), each with the values the active standard's modules of the counted kind actually hold.

The business-layer Ninject module binds the panel, project-setting and manufacturer-group services and the linked-entity rules, but it has no binding for a filter service. There is also none for IManufacturerService or IEngineeringService. Anything that resolves those through ServiceLocator therefore probably fails at runtime. I'm writing a FilterService that picks the module provider from the count's main type, read either from an IAttributeCount or from an AttributeDefinitionCountTypeDto, and returns distinct, sorted, non-empty values per field. It has to be registered here. IFilterService gets its full namespace-qualified name, probably to avoid a clash with another IFilterService the file already imports; that still needs a look.

If the count type is unset or has no module provider, the service returns an empty list and does not throw. The UI side needs the context-menu helper bound alongside. A test should open a store and make a standard with one document module and one electrical module the active one. Resolving IFilterService for a ModuleDocument count should then give only the document module's name under "Name".